The delivery report shows a demat quantity of 0 for some scrip/BP groups that do hold demat stock. Any stock record with zero or no delivery quantity is dropped before totalling, so its demat amount never counts. Totals should cover every record, and only groups whose total delivery quantity is not positive should be left out.

Each of the three query builders appends `nvl(systemmaster.delqty,0)>0` as a row-level condition before the `group by` on settlementno, scripcode, bpid, bpname, scripname and cusipnumber. That condition removes individual systemmaster rows, so a row with zero delivery quantity but a demat amount is discarded before aggregation. The group's demat total then comes out as 0. The intent was probably to hide groups with nothing to deliver, not to filter rows. I am moving the test into a `having sum(nvl(systemmaster.delqty,0))>0` clause so that all rows feed the aggregates and the group is filtered on its total. The `scripcode not like 'ZATRADE-%'` exclusion in the third builder stays a row filter. One side effect: rows with negative delqty now count in the sum and can net against positive rows, and a group that nets to zero or below drops out.

The test should expect H6INFY to keep delqty 70 and now show demat 30, both in the joined line and at the end of the `result` string. H6TCS stays at 25 and 0, and the connection state should still be Closed afterwards.